After I add a second show that sorts ahead of one already in the list, the program loses track of which show is displayed. Pressing "update multimedia" then asks about the wrong show, when it should ask about the one on screen ("Desert Kings" in my case). The actor window has a related problem for an actor who appears in two shows. Picking a role should move the show selector and the show and role details to that role. Picking a show should move the role the same way. Right now the two drift apart, so the window shows details for a show or role I did not choose.

The routine in main that finds a show in lista_series and selects its row sets the wrong state. When it finds the show, it highlights the row and scrolls to it, but stores the position in ROWACTOR1. When nothing matches, or on an exception, it resets ROWACTOR2. ROWSERIE, which names the currently shown series, is never touched. After adding a show that sorts before the existing one, ROWSERIE probably still points at the old index, so btnUpdateMultimedia asks about whichever show now sits there. The actor indices also get clobbered, which is a second, quieter bug. I'll write ROWSERIE in all three places: the found position, 0 when the list has rows, and -1 when it is empty or on error. I won't add bookkeeping on the side. The variable is meant to hold exactly this.

In visor_actores, series_SelectedIndexChanged handles both series.SelectedIndexChanged and roles.SelectedIndexChanged, and calls cargarImagen("serie") either way. Changing the role therefore takes the series path. That probably reloads from the series combo before the combo has followed the role, so dSERIE and dROLE fall out of step with the selected role. I'll limit that handler to the series combo. Whatever keeps roles and series in sync when a role changes still needs a look, so that choosing a role moves the series combo and both detail labels. The reverse direction must keep working too.

Edge cases: an empty show list has to leave ROWSERIE at -1, not at a stale value. Actor windows with a single show should behave as before.

Tests should pin down two things. First, after adding "harbor" and then "desert", the update prompt reads exactly "Do you want to update the multimedia content for: Desert Kings?". Second, for an actor in two shows, added temporarily to the server data and restored afterwards, the test records the series combo and labels after each role pick, then the role combo and labels after a show pick. It checks them against the expected Desert Kings / Harbor Lights combinations.